The description for the "Discord online minutes" setting does not say that it only works when a Discord webhook URL is set. Someone can set a posting interval, see nothing posted, and not know why. The text should state that dependency, as the neighbouring "Discord server name" description already does.

The "Discord online minutes" setting is bound under SecDiscord with a value range of 0 to 1440. Its description covers the posting interval, the 1440 cap and what 0 means. It does not say that a Discord webhook URL is required. The "Discord server name" entry right below does say "Needs Discord webhook URL and Discord online minutes above 0." The project seems to be spelling out these requirements across its config descriptions, and the same kind of note is being added to "Planting preview". So this entry is missing its note.

The fix is only to the description. I will append "Needs Discord webhook URL." and leave the key, section, default of 0 and AcceptableValueRange unchanged, so existing config files and saved values keep working. I won't add any code that checks for a webhook. I will match the wording and the sentence-final placement used in the server-name entry. The only thing a test could check is the description text. It is probably worth a look at whether "Discord milestones" needs the same note.